When a feedback row's fields contain characters such as &, < or >, the XML string built for the focused row is malformed, so anything that loads or parses it fails or shows the wrong data. Field values should be carried into the XML as text exactly as entered, whatever characters they contain.

Right now, when the row whose first column equals FocusRowID is found, strNew is built by concatenating five column values directly between element tags: 责任人姓名, 反馈类别, 反馈摘要, 反馈时间 and 反馈意见, inside a root element. Feedback text is free-form user input, so an ampersand or angle bracket in a summary or comment goes out as raw markup and breaks the document. I'm escaping each value with System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, ships with the framework, and leaves the tag layout and string building as they are. Building the document with XmlWriter or XElement would be cleaner, but it means rewriting the method around a StringBuilder that already works.

Empty strings pass through unchanged, and DBNull values still become empty via ToString. Whatever consumes s probably parses it as XML, so it gets the original text back without any change on that side, but I'll check that nothing there unescapes by hand. A test should feed a row whose fields contain & and < and assert that s parses as XML and round-trips the exact text.